Several gameplay scripts use cryptic local names such as `a`, `d`, `sp`, `i`, `j` and `temp`. This makes the collision, animation and level logic hard to follow. Locals and parameters should get descriptive names so the code is easier to read and maintain, and behaviour should stay exactly as it is.

In DogHousePad, `setActivated` takes a parameter named `a` and assigns it to `activated`. It then branches on `a` to pick the doghouse sprite. `onSwitch` takes the current level from `GameController.getCurrentLevel()`, and if that level has a `dogHousePad` it calls `dogLanded()` and sets the dog's `barkingTimer` to 1. The code runs correctly. The trouble is readability: `a` says nothing. A local also named `level` in `onSwitch` sits next to `setActivated`, which computes its own `level` from the parent transform. That makes it easy to confuse the parent's level with the current one.

I am renaming `a` to `isActivated` and the `onSwitch` local to `currentLevel`. I am not restructuring anything. The existing comment already notes that the inner else branch is dead, and cleaning that up would be a logic change, so it stays outside this sweep. The same naming pass applies across the other entity scripts (`dog`, `hitPoint`, `litTick`, `row`). Behaviour should not change, so the existing play-through and checkpoint carry-over between levels should act identically.